On Android, the app's call to dismiss the on-screen keyboard does not reliably hide it. The keyboard stays visible over the form after the app asks for it to close, and it covers content. When the shared code requests the keyboard be hidden, it should actually disappear.

This Android service implements the shared keyboard-hiding interface. Right now it gets the activity, returns if there is none, sets the window's soft input mode to SoftInput.StateHidden, and clears focus on the current view. The soft input mode only says how the keyboard should behave when the window gains focus. It does not close a keyboard that is already showing, so the visible keyboard stays put. Clearing focus alone does not reliably dismiss it either.

The direct fix is to ask the InputMethodManager, fetched through GetSystemService with Context.InputMethodService, to HideSoftInputFromWindow before focus is cleared. The order matters because CurrentFocus is still set at that point, and its WindowToken is the best token to pass. If nothing has focus, I fall back to the DecorView's token. The manager lookup is null-checked. I'm keeping the soft input mode call. A manual check should confirm the keyboard closes both with and without a focused entry, and that the no-activity path still returns early.